When a queued e-mail message carries a ReplyTo or Cc attribute, handling it fails instead of producing the reply-to and cc address lists. Messages with these attributes should be read into address lists, so the e-mails go out with their reply-to and cc recipients.

The code checks that the ReplyTo or Cc attribute exists and is not null. It then calls ToString on the value, splits the result on commas with RemoveEmptyEntries, and calls ToList. The values in message.Attributes are probably typed dynamic. If so, ToString returns dynamic and the whole chain is bound at run time. The runtime binder does not find extension methods, so ToList throws, and that happens only on messages that actually carry these attributes. Casting the ToString result to string makes Split and ToList bind at compile time. Calling Enumerable.ToList statically would also work. The cast is the smaller edit and binds the Split call at compile time in the same step. I need to check whether other reads of message.Attributes in this file chain extension methods the same way.

The null handling stays as it is. A missing or null attribute leaves the list null. An empty string gives an empty list. Entries are not trimmed, so a space after a comma stays part of the address. A test should pin down three things. A message with ReplyTo "a,b" gives two reply-to entries. A Cc attribute is split the same way. A message with neither attribute leaves both lists null.